When a unit searches for a position around its target, a candidate point can fall outside every grid. `GetGrid` then returns nothing, and the following cell lookup throws a null reference exception that breaks the AI movement logic. Such points should simply be skipped as unusable.

In the loop that builds candidate positions around `target.cachedTransform.position`, each entry in `poss[i]` is rotated in steps of `i * 30` degrees. For each point I ask `GridManager.instance.GetGrid` for the grid at that spot, with the height set to 50, and then immediately call `grid.GetCell`. Near map edges, or wherever no grid covers the point, `GetGrid` probably returns null, and dereferencing it throws. The code that follows already handles a null `Cell` by skipping the candidate, because it checks `c != null` before `isWalkable` and `PathingAStar.CheckWalkable`.

The smallest consistent fix is to make `c` null when `grid` is null. The existing guard then treats the point as not walkable, and the rest of the loop is untouched. I prefer this to adding a separate `continue`, because it keeps whatever the loop does with rejected points after the `if`. A test should place a target so that some rotated candidates fall off-grid, and check that no exception is thrown and only on-grid walkable cells are picked.